When a won level's points go to a team, the team chest's notification about the score rising throws an exception. This cuts the end of the level short, so the offers and the level-completed handlers never run. Winning a level while in a team should finish cleanly: the chest takes the points and the normal level-end flow continues.

Today the test joins team 501, wins the first level and only waits until the chest's TeamsChestPart has Id "chest_1", then checks Scores of 40 and IndividualScore of 10. That passes even if something later in the level's end throws. The exception probably comes from the chest's handling of the score rise. Because it is only logged, the remaining steps such as the offers and the OnMatch3Completed handlers are silently skipped. I need to find and fix the throwing code in the chest's notification path; that fix lives in another file.

To pin this down, the test should watch Application.logMessageReceived for LogType.Exception entries during the win. It should also subscribe to GameController.Instance.OnMatch3Completed and record the won flag. I unhook the log callback in a finally block so a failed wait does not leak the handler into other tests. Then I assert that no exceptions were logged and that completed is true, and keep the existing score checks.